Exporting an empty stacked grid needs test coverage. With no rows, the grid shows a "No Positions" row, and the export snapshot expands every row. It should never ask the data adapter for the children of that placeholder row, because real front-end adapters look up children by the parent's address and the placeholder has none. Today the test adapter ignores the parent address, so this case cannot fail in tests. I want the tests to model real adapters and to check that snapshotting an empty grid returns no rows.

The test's PositionsAdapter answers GetRowCount with 1 for an empty parent address and with Positions.Count for any other. GetRowID returns "ACC1" for every top-level row. The adapter never reads which parent it is asked about. So if the view asked for the children of a row that does not exist, such as the no-rows text row of an empty grid, the adapter would just return the shared position list. Nothing would fail. The front-end's adapters index their lists by the parent's address, so the same call there would probably go out of range. The test double needs to behave the same way.

I'll store the data as a list of accounts, each holding its own position list. GetRowCount will return the account count for the empty address and index by parentAddress[0] otherwise. GetRowID will build "ACC" plus the one-based account index, so the first account is still "ACC1", and it will read positions through both address parts. I'll keep Positions as a view of the first account so the existing tests and Add work unchanged. UpdateRowData and the other overrides stay as they are. After Accounts is cleared, Positions has nothing to point at, so the new test must not call Add.

The new test sets columns for both levels, clears Accounts, attaches the adapter, and asserts that GetRowSnapshot(false) is empty. This pins the rule that the snapshot does not descend into a no-rows row and that it does not export that placeholder as data. I still need to check whether GetRowSnapshot already skips such rows. If it doesn't, the view code will need a guard too.